The platform path helpers and the Android version check are hard to read. Temporary names such as `tmp` and `directions` say nothing about what they hold. The flag in `CheckVersion` is called `needDelete`, yet it is also set when nothing is deleted, so it misleads anyone reasoning about update behaviour. The update-marker file name is a bare string literal in the Android code. Each path getter also builds its string in a throwaway local before returning it. I want this cleaned up across the Android, Editor, Windows and base platform classes with no change in behaviour.

Each platform class computes paths the same way. `GetRelatedPath` splits the full path on a "/Data/" separator and keeps the last piece. The Editor version splits on `m_DataPath + "/Data/"` instead, and the base class does the same split without the length guard. `GetPath`, `GetBundlePath` and `GetWritePath` each format a string into a local called `fullpath` and then return it. On Android, `ClearDataPath` loops over `Directory.GetDirectories(m_DataPath)` through an array named `directions`, and `CheckVersion` looks for "hasupdate.txt" through `GetPath`.

The real readability problem is `needDelete` in `CheckVersion`. It is set in three places. Two of them follow a `ClearDataPath()` call: when the installed package version compares `Greater` than the current version, and when there is no current version but an APK version exists. The third is the branch where the marker file is missing, where nothing is deleted and the existing comment says so. What the flag actually controls is whether `m_bUpdate` is set and `ajo.Call<bool>("checkVersion")` runs. So I'm renaming it `checkNative`, which describes its effect rather than one of its triggers. I'm also folding the `ret` temporary straight into the comparison, since it is used only once.

I'm deliberately not restructuring the logic. I could drop the `0 < parts.Length` guard, because `String.Split` always returns at least one element, or make the three `GetRelatedPath` overrides call the base class. But the Editor override splits on a different separator, so merging them would change results, and removing the guard adds nothing to a rename. I'll rename `tmp` to `parts` everywhere, rename `directions` to `directories`, and inline the `fullpath` locals into direct returns. Every format string stays exactly as it is, including the `file://` prefixes, the `/../` and `/../../` segments, and the choice between `m_DataPath` and `m_DataSource` in Android's `GetBundlePath`.

The marker name will come from `UpdateManager.HasUpdateFileName` instead of a literal. That constant has to exist on `UpdateManager`, and its value must be exactly "hasupdate.txt". Any other value would silently stop existing installs from finding their marker, and that would change which branch `CheckVersion` takes. I still need to look for wherever the marker file is written and make sure the writer uses the same constant, so the two sides cannot drift apart.

A test should pin down that nothing observable changes. The path getters should return the same strings for a few relative paths, including ones that go through `StandardlizePath`. `GetRelatedPath` should turn ".../files/Data/ui/a.bundle" into "ui/a.bundle" and return a path without the marker unchanged. For `CheckVersion`, the test should cover three cases: marker absent (no deletion, native check runs), marker present with a newer APK (directories cleared, native check runs), and marker present with equal versions (neither happens).